The ghost replay code uses local variable names that mislead readers. In GhostTool, the count of replay structs is called countSpheres, even though it holds the size of replayCollection and has nothing to do with spheres. Related code elsewhere uses throwaway names for a bone array, an interpolated frame time and a last dictionary key. Please rename these to describe what they hold, so the replay hookup and interpolation logic can be followed without decoding names. Replay behaviour must not change.

In GhostTool, countSpheres is set to _target.replayCollection.Count. It guards the hookup with RecordingManager.instance != null and a count above zero. After that it only indexes the last element, countSpheres - 1. That ghost's transform goes to SmoothFollow, TrackTarget and the player or opponent vehicle at slot 0. The name suggests sphere objects, but the value is just the number of GhostReplayStruct entries. I am renaming it to structCount, which says exactly that. I considered dropping the local and calling replayCollection.Count inline at each use. That would repeat the lookup many times and make the lines longer, so a local with a better name is the smaller change.

The same cleanup applies in the files that build and process replays. In GhostReplayContainer, temp holds SkinnedMeshRenderer.bones, so I'm calling it bones. In GhostRecordStruct's interpolation loop, aud is the timestamp key for each inserted frame, so it becomes frameTime. The key taken with ElementAt(Count - 1) becomes lastKey. All of these are pure renames. Every reference inside the affected blocks has to change together, and I'll check that no stale use of an old name is left in those scopes. They are locals, so nothing outside their methods depends on them.

Behaviour must stay identical, so the edge cases stay as they are. An empty replayCollection still skips the hookup entirely. lastKey still comes from ElementAt on the last enumerated key, which throws if there are no movements. No regression test is needed beyond the existing replay flow. A check could confirm that the camera and opponent still follow the last ghost, and that the distance-covered values still come from the last frame.